When the STK menu asks for the signing password during bulk signing, the password typed into the dialog is written into the application log in plain text. The log should still record that input was sent to the modem, but never the password itself.

Today `sendText` passes the raw text to `Program.writeLog` before it sends `AT+ZINPR=` to the modem. The same text can be the signing password the user types into the "Şifre" dialog, so the password lands in the log. The fix belongs at that one spot: I log a string of asterisks as long as the text. That keeps a trace of the input step for debugging without recording its contents. It also masks ordinary STK text input, which I accept, because `sendText` cannot tell a password from other input.

The existing `BulkSigningAsksPasswordOnce` test should pin this down. It points `Program.logFilePath` at a temp file through reflection and opens `Program.logFile` on that file, the way `Program.Main` does. It then runs the bulk flow and closes the writer. The check is that the log still contains "ZSELM", so logging is working at all, and that it does not contain "2468". Because `logFilePath` is static, the `finally` block resets it to an empty string so other tests are not affected.